Tidy up the ribbon helper code. The image assignment for push buttons type-checks the object and then casts it again, and the tab-dumping routine builds a throwaway string just to log it. I want these simplified, with the same behaviour, so the code reads cleanly.

When the push button's large image is set, the first branch already binds `bitmap` with the `is` pattern but still passes `obj as System.Drawing.Bitmap` to `ConvertToBitmapSource`. The second branch tests `obj is BitmapSource` without binding and then does `obj as BitmapSource`. Each is a redundant second cast. I'll use the bound variable in the first branch and bind `bitmapSource` in the second. The resulting value is the same, and an object matching neither type still leaves `LargeImage` untouched before `pushBtn` is returned.

In the loop over `ComponentManager.Ribbon.Tabs`, a local `msg` exists only to feed `Debug.WriteLine`, so I'll inline the interpolated string. The output text "------> {tab.Title}" stays identical.

This is purely a readability cleanup with no behavioural edge cases and nothing else to update. If I test it at all, I'd check that both a Bitmap and a BitmapSource still produce a LargeImage.